When there are pending items to enable, the wizard's new info panel shows the raw resource key "#WizardTemplate_ToEnableTextAggregator" instead of a localized sentence. The panel should show the translated aggregator text with the edit-mode hint and the pending descriptions filled in.

The panel text is built with string.Format, but the format string passed in is the literal key "#WizardTemplate_ToEnableTextAggregator" rather than its translation. The key has no placeholders, so both arguments are silently dropped. The translated "#WizardTemplate_EditModeOnEnable" and the toEnable descriptions never appear, and users see only the key. The display name just above is already run through Translator.Translate, so this looks like a simple omission. The fix is to translate the key first and use the result as the format string.

The empty branch stays the same: when FetchToEnableDescription returns null or empty, Text is string.Empty. One risk is that the translated aggregator might lack {0} and {1}, which would drop content, or contain a placeholder beyond {1}, which would throw FormatException. The resource entries for each language still need checking. A test should set a non-empty toEnable and assert that Text holds both the edit-mode text and the descriptions, and that the raw key does not appear.